Enemy wave layers load incorrectly from the tile map. A layer such as "EnemyWave1" also picks up "EnemyWave10" through "EnemyWave19", so enemies spawn in the wrong waves. Also, boss tiles whose CSV values carry whitespace or newlines around a 0 are mistaken for real tiles. Each wave should load only its own layer, and padded zeros should count as empty.

The wave loader loops cnt from 0 to 19 and picks a layer when item.Attributes["name"].InnerText.IndexOf("EnemyWave" + cnt) is not -1. That is a substring test. "EnemyWave1" matches inside "EnemyWave12", so the data of wave 12 also gets loaded for wave 1. I could compare the names with plain equality, but names might carry a suffix after the number, so I only want to forbid a following digit. A regex with a negative lookahead, "EnemyWave" + cnt + "(?![0-9])", does exactly that. It needs System.Text.RegularExpressions. A test should check that a layer named "EnemyWave1" loads only for cnt 1 and "EnemyWave10" only for cnt 10.

In the boss block, mapData.Split(',') leaves surrounding whitespace and line breaks on each value. So " 0" or "\n0" fails val.Equals("0") and is treated as a boss tile. Trimming before the comparison fixes that. Int32.Parse generally tolerates leading and trailing whitespace, so the parse itself is probably fine. The enemy-wave parsing further down may split the same way and should get a look too.